Today the test host lets a script press any button in the menu and encyclopedia scenes, even buttons the game keeps hidden until something reveals them. Examples are the new-game confirmations, continue, the cloud load, and page 2's button back to page 1. A press on a hidden button should be refused until the game's scripts show it, so tests cannot reach states a player never could.

The host's press handler already refuses a click when the button named for that method in Buttons cannot be found by GameObject.Find. It also refuses one when any Button component on the object is not interactable. In the menu builder, only the encyclopedia button is registered, and the builder creates nothing for the confirmation boards, continue or the cloud load. The panel is hidden by hand, with SetActive(false) and a cleared setActive. The encyclopedia builder registers nothing at all. So PierwszeTakGrajNowa, TakGrajNowa, GrajDalej, ZaladujCloud, Strona1 and Strona2 always go through.

My plan is to build those objects in the scene with their button children: tablicaUsunGre holding takUsun1Przycisk and takUsun2Przycisk, plus grajDalejPrzycisk and cloudPrzyc. I register each method-to-button pair, then hide all of them through the shared Hide helper once MenuProg is placed, the panel included. Hiding after placement probably matters: MenuProg likely looks these objects up while it sets itself up, so they must exist first. It can then show them when the save allows. Encyclopedia does the same with Strona2obiekty holding Strona1Btn.

The second confirmation sits on the same board as the first, so the test must show that TakGrajNowa is still refused right after PierwszeTakGrajNowa. It must also show that the save level stays 12 and that continue works once progress exists. The test also pins pressing Strona1 in a fresh encyclopedia as refused.